The method that fills a container from this object's fields is cluttered. Nearly every field is first copied into a throwaway local and only then assigned. A few of those locals, such as the ones for multi-ES info, signal locked, tuned and protection, even reuse the field's own name, and a comment is needed to explain that. This makes the mapping slow to read and easy to misreview. I want each container property set directly from its field. The resulting container must behave exactly as it does today, including the shared read-only list views and nulls that stay null.

Today the container-filling code copies nearly every field into a local first, then assigns that local. For lists such as m_upnp_genres, m_arib_long_descriptions, m_arib_caption_info and m_bmx_res, it wraps the local in a new ReadOnlyCollection. Nullable fields like m_dc_date, the scheduled start and end times and the various ARIB and tuner flags go through a Nullable local before being stored. Other fields of the same method, like m_upnp_channel_name or m_upnp_rating, are already assigned straight from the field, so the code mixes two styles for no visible reason.

The locals add nothing. A List is a reference type, so a local holding it is the same list, and ReadOnlyCollection wraps the identical instance either way. The view semantics described in the comments stay true when I pass this.m_upnp_genres directly. A Nullable is a value type whose copy carries the same value or the same null, so assigning the field directly gives the container the same result. The worst cases are m_arib_multi_e_s_info, m_upnp_signal_locked, m_upnp_tuned and m_air_tuner_protection. Their locals shadow the fields, and a comment exists only to reassure the reader that "this." still reaches the field. Once the locals are gone, that comment has nothing to describe, so it goes too.

I could keep the locals and just give the shadowing ones a consistent _temp suffix. That only tidies the noise instead of removing it. I could also copy the lists into new Lists before wrapping them, which would decouple the container from later edits. But that changes behaviour the comments explicitly document: the genre list is "wrapped, not copied" and the resource list is "shared through a read-only view". So I keep the wrapping exactly as it is and only drop the indirection. The remaining comments about null lists, caption flags, long-description order and video bytes still hold and stay in place.

For edge cases, a null list still reaches the ReadOnlyCollection constructor and throws ArgumentNullException just as before. The comment about that requirement stays accurate. Each field is read once, in the same order as now, and these look like plain fields rather than properties, so there are no side effects to reorder. I leave the copy-control-info ToString call, the EPG null-to-empty handling and the empty album collections untouched. Strings such as signal strength, copy count and sizes already pass through directly.

Nothing outside the method can depend on local variable names, so no callers need to change. The companion file gets the same kind of cleanup: clearer names such as m_adapter_type and dmxDevInfo, and fewer intermediate variables in the device-info constructor. I should still check that nothing else in the project relied on the old field name m_at there.

A test should pin down that behaviour is unchanged. Adding to the genre list after the container is built must show through Upnp_genre. A null scheduled start time or null multi-ES info must stay null in the container rather than becoming a default. Non-null nullable flags such as signal locked, tuned, protection and recording state must arrive with their values. An empty caption list must yield an empty collection. A null list such as m_bmx_res must still throw ArgumentNullException.